When no ticket is selected or the entered completion time is under one minute, Russian-language users don't get the Russian warning. The "est" and "eng" entries for this message use one key, but the "rus" entry uses a slightly different one. All three languages should share the same key so the Russian translation appears.

The Dictionary constructor registers each message with set_str as a key, a language code, and the text. For this warning, the "est" and "eng" calls use the key "Piletit pole valitud on testi täitmiseks sisestatud aeg alla ühe minuti". The "rus" call uses "…valitud või testi…" with "või" instead of "on". A lookup with the key the other languages use probably finds no Russian entry and falls back to something else. Meanwhile the "või" key is probably never requested. The Russian text itself is correct. Only its key is out of line.

I'm changing the Russian key to match the other two rather than changing the "est" and "eng" keys and the callers to "või". "Või" probably reads better in Estonian, but callers likely pass the "on" form. Renaming that key would mean finding and editing every lookup, while fixing one mismatched key is local. The sibling Dictionary class has the same mismatch and needs the same fix. A test should check that this key gives the Russian string under "rus". It should also check that all three languages resolve the same key.